The message definitions have been regenerated, and FinishQuestRequest.FinishReason now uses different enum member names. QuestController still refers to the old names, so the client no longer compiles. Claiming and abandoning quests must keep sending the correct finish reason to the server.

QuestController builds a FinishQuestRequest in two places. The claim path sets the reason to FINISH_COMPLETE and logs a CLAIMED telemetry checkpoint. The abandon path sets it to FINISH_ABANDONED and logs ABANDONED. After regeneration the FinishReason enum exposes SUCCESS and FAILURE instead, so both assignments break. The same rename wave hits the guild code too, for example the search types and the banish, join and cancel-invite statuses. This is a project-wide update to generated identifiers, though the guild tab's opening search changes from a featured search to a name-substring search.

I map claim to SUCCESS and abandon to FAILURE. I keep the request fields, the send call and the telemetry states as they are. I should still check that the underlying numeric values match what the server expects, because a rename that also reorders members would silently flip meanings on the wire. A test should assert that claim sends SUCCESS and abandon sends FAILURE. I also need to search for any other uses of the old FinishReason names.